Several helpers in GameUserData store a freshly built JSON string in a local variable only to pass it on or return it at once. This adds noise without meaning. The wish is to make these paths shorter and easier to read while keeping save, commit and sync behaviour the same.

Today CreateUserDataJson builds a UserData, serialises it with JsonUtility.ToJson into a local `json` and returns it. SaveUserData and OnlyCommitUserData each put the result of CreateUserDataJson into a local `userDataJson` and hand it to CommitUserState. None of these locals is read twice or checked, so I can inline them: return the ToJson result directly and pass CreateUserDataJson() straight into CommitUserState. Order of evaluation stays the same. A fresh snapshot is still built on every save, and SyncUserState still runs only after CommitUserState. I keep the existing comments, because they still describe what happens.

This is part of a wider tidy-up of the same pattern in other scripts, such as the iPhone read path and the spawner getters, so each of those gets the same kind of edit. No behaviour should change. A test should pin down that SaveUserData commits JSON matching the current GameManager values and then syncs, and that OnlyCommitUserData commits without syncing.